The rewarded-video test proves that two filled videos pay and that a third in the same day is refused. It never checks that the quota comes back a day after the last video was shown. A player could be locked out for good and the suite would still pass. Cover the daily reset, so that a video shown a day later pays again.

Right now the test starts the world and watches two filled videos for 200 coins. It checks that a no-fill attempt and a third attempt pay nothing, and that the social page stays active. It says nothing about when the quota returns. The quota is probably tracked by the "LastVideoAdsShownTimeCoins" PlayerPrefs key, stored in milliseconds from Util.getCurrentMillis(true). So I can mimic a day passing by setting that key to the current time minus 86400000 ms. That beats faking a clock, which the code gives me no obvious hook for. I still need to check how the ad code compares that timestamp: strict or inclusive, and whether it also resets its counter. I want an exactly-one-day value to count as expired.

After backdating the key, one more WatchForCoins call should bring the total to coins + 300, and EngineLoop.Exceptions should stay empty. I'll rename the test and extend the summary to mention the daily return. Gems are not checked again after the reset.